The Buy alert class is cluttered with "Token / RID / RVA / File Offset" comments above the class, its fields and its methods. They tell readers nothing useful and make the code harder to scan. Clean them out without changing any behaviour.

Every declaration in Buy has a comment full of hex numbers: the class, the TextDataS, shut and shut1 fields, Start and the empty Update. None of the code refers to these numbers, and nothing keeps them in sync when the code moves. They are probably not even distinct. Buy.Update carries the same RVA, 0x00041CAC, as GameOver.Update. So they are noise, not documentation. I delete each of these comments and leave the members, their order and their bodies exactly as they are.

I could rewrite them as real XML doc comments, but that is a separate job. For now the aim is a consistent cleanup. GameOver, BeClearedByTheCustoms, ArticleLevel, ChooseLevels, ChooseLevels1, DataNumberConent and MouthMove get the same treatment. No test needs to change. The only check is that the project still compiles and the Buy dialog behaves the same, since only comment lines go.